The view-model and view code is full of explicit casts that do nothing. Parameter sources get cast to IDriveParameterSource, clones to ParameterViewModel, the assistant to AssistantViewModel and drives to IUiDrive, even where the expression already has that type. This noise hides the casts that matter, such as the one back to CachedDriveParameter. The wanted outcome is to remove the redundant casts with no change in behaviour.

In this subdialog both the load path and SaveChanges cast the result of Assistant.Server.GetParameterSource(drive.Channel, drive.DriveNode) to IDriveParameterSource. The clone that wraps the parameter in a CachedDriveParameter is cast to ParameterViewModel. Sibling files also cast Clone's result to ParameterViewModel, and one assigns GetParameterSource's result to ps without a cast, so those return types are probably already the concrete ones. If so, the casts only add noise. I'll drop them and keep the casts that do work. The cast from the value of parameter.Parameter back to CachedDriveParameter in SaveChanges has to stay. The comment says it fails on any other type, and that check is the point of it.

Every edit I plan keeps runtime behaviour the same. Upcasts and identity casts cost nothing. Going from an "as" to a plain assignment is equivalent only if the declared type already matches, so I'll check the return types of AutotuningProgressParameter and Assistant before removing those. I'll also drop the (int) on iDrive.Channel in the other page, which needs the same check against the parameter type of GetParameterSource. No new tests are needed beyond a build. An existing test that saves relay output selections would confirm that SaveChanges still writes through the cached parameter.